The test kit of parts has no part that can be swapped for a variant, so the context wheel's Modify action cannot be exercised at all. A tapped leg offers nothing to change into. The kit needs a second, longer leg, with the leg and the long leg each listed as the other's variant, as real app prefabs are. Then a test can check that Modify replaces a leg on a posed figure with its variant. The new part must sit on the same hip at the same angle, keep the shin it held, and be saved that way.

Right now the kit defines Torso, Head, Arm and Leg, plus the jewelry parts. The Leg prefab is built with no extra setup: its `more` argument is null. Nothing in the kit fills in `replacementParts` on any part, and no mesh carries a `Displacer`. The Modify path in the context wheel probably reads both of these, so it has nothing to offer. I want a test that taps the right leg, picks Modify, taps the variant, and checks that the long leg takes its place. For that, the kit has to provide the pair.

I'm adding a `LongLeg` id, "00105", and a prefab the same width as the leg but 1.6 tall instead of 1.2. Its socket and joint sit at +0.8 and −0.8, so they stay at the ends just as the leg's ±0.6 do. That matters for the test: with the socket at the top, the swapped part's socket lands exactly where the old hip socket was. The shin then has to follow the new joint further down. Each prefab names the other as its variant, so a swap can also go back.

Both parts get their setup through a small `Variant` helper passed as the `more` action. `replacementParts` is a non-public instance field on `PartControl`. This is test scaffolding, so I set it by reflection rather than open up the app's class just for the kit. The helper also adds a `Displacer` on the mesh child, carrying the numeric id (104 or 105), because the app's prefabs identify themselves that way. I zero `wTiles` and `hTiles` since there is no displacement map. I still need to check that the Modify code copes with zero tiles and doesn't try to sample a texture. I also need to confirm that `GetMeshFilterChild` returns the child holding the MeshFilter on these generated prefabs.

A few things outside this class have to change too. Modify shows a gizmo indicator loaded from "Poser/ModifyGizmoStateIndicator", so that prefab needs registering with a collider a finger can tap, on the ignored layer so part picking doesn't catch it. I should probably also check whether the starter kits' part lists need to name the long leg. The test reaches it only through Modify, though, so it may not need to be in the drawer.

The test should pin down several things. The old right leg is destroyed and `bot.Parts[5]` is now a `LongLeg`. Its socket sits where the hip was, at the same rotation. The torso's joint and the shin's socket both point at the new part, and the shin's parent is the new part. The joint meets the shin's socket within a small distance. In the saved Structure, part 5 is named LongLeg and keeps its connection indices to parts 0 and 9.